The agenda's mail-suggestion search does not build as it stands. It still refers to the old context type and factory field, and it uses the `Cuenta` link kind, while the rest of the agenda service has moved to `SabioDbContext` from `dbFactory` and to `AgendaVinculo.Cliente`. It also calls a helper that adds a found address to the suggestion list, and that helper does not exist. The search should compile and keep suggesting the same clients and users. Suggestions should show each valid mail only once, whatever its letter case.

Today the mail search opens its context with `_contextFactory.CreateDbContext(empresa)` as a `DalviriaDbContext`. Across the other agenda parts the service now opens `SabioDbContext.SabioDbContext` through `dbFactory`, so I switch to that and keep the `using` scope as it is. The client checks call `PuedeVincularAsync` with `AgendaVinculo.Cuenta`. Elsewhere the link kind for a client is `AgendaVinculo.Cliente`: the detail markers are built with `(int)AgendaVinculo.Cliente`, and `DelContacto` compares against it. I use `Cliente` at both call sites, the single-client lookup by `Numint` and the broader `Cuentas` search with `Tipo == 1`. I should still check that no other caller uses `Cuenta`.

The loops already call `AgregarOpcion(opciones, email, nombre, tipo)`, for example for users with the "Usuario" label, but nothing defines it. I add it as a private static helper next to the search. It runs the address through `MailValido`, which is the same validator the reminder sender uses for its `para` list, and skips the address if that rejects it. It also skips the address when `opciones` already holds the same mail under a case-insensitive comparison. That way a user and a client that share an address appear only once, and the first source to add it keeps its label. The shown name is the trimmed name, falling back to the mail itself when the name is null. I leave the 60-character cap on the search text and the `PuedeDelegarAsync` early return alone.

A test should check these cases. Invalid or null mails are dropped. Two entries that differ only in letter case collapse into one, and it keeps the first type. A null name shows the mail. Clients appear only when linking to `Cliente` is allowed.